Several classes hard-code magic values in their logic. EquipInv and Player use -1 to mean "equipped by no character", the level caps are a bare 30, and other tuning numbers are written inline. The meaning is unclear and the copies can drift apart. These values should be named in one shared place so intent is readable and changes stay consistent.

Today EquipInv treats -1 as "no character". It is the constructor's default charaId, it is what getBlank passes, and the charaId setter marks _equipped only when the value differs from -1. Player repeats the same literal when it adds equipment and when it equips or unequips. If these copies ever disagree, equipped state breaks without any error. So I'm replacing every use with a single named constant in Const, next to the existing EQUIP_BLANK_ID and EQUIP_NOT_CREATED. I'm not adding a nullable int or a separate flag, because the sentinel is already established and saved data probably stores -1. The constant must keep that exact value.

The same pass names the other stray literals: the compo and research level caps, the blank quest floor count, the near-zero tween duration, and Celis's id and skill-rate bonus. Player.addEquip also passes EQUIP_NOT_CREATED where it passed 0, and Const still needs a check that this constant's value is 0. The stale "-1" comment inside addEquip should be updated too. A test should pin down two things. An EquipInv built with defaults is not marked equipped. Assigning a real charaId sets _equipped.